Under Mono, hiding or showing the main form through the ShowWindow wrapper sometimes does nothing. The first visibility change after the form starts is silently dropped. Hide and show calls on Mono should take effect every time, the same as they do on Windows.

On Mono, when the handle belongs to a managed Control, the wrapper records the old visibility in wasVisible and sets control.Visible from cmdShow. For SW_HIDE it also calls ShowWindowNative, because Mono only unmaps a hidden window and a minimized one would otherwise stay in the window manager. The trouble is the main form. On Windows, Application.Run makes a show of its own. Mono does not do that for a form that is already shown, and the first Visible change after start probably goes unseen in its place. So the first hide or show we ask for gets lost.

I compute the wanted state once as visible and assign it. If control.Visible still does not match afterwards, I assign it a second time. This only fires when the first assignment did not take, so ordinary calls behave as before. Reusing !visible for the native hide call keeps that path unchanged. A test should check that hiding the main form right after start really hides it. It should also check that repeated hide and show calls still return the old visibility.